The test base class `World` gives component tests no easy way to build a scene object, set its inspector fields before it wakes, or get a tagged main camera. Each test would have to repeat that setup by hand, and the screen size varies between tests. Tests for engine components such as camera, rotation and timed-destroy scripts need this setup shared, with a fixed default screen.

Right now the `World` constructor only points `Host.DataPath` at a fresh temp folder, resets the host and redirects console output. A component test wants what a scene does: make the object, add the component, assign its fields, and only then let it wake. If a test adds a component and sets fields afterwards, Awake has already run on default values. So I'll add a generic `Make<T>` that does the whole build inside `Host.Build`, which probably holds back wake-up until the builder returns. It takes an optional setter, and a `ui` flag that creates the object with a `RectTransform` for UI components.

Several tests depend on screen size, so the constructor will call `Host.SetScreen(1080, 1920)` before `Reset`. That gives a fixed default, and a test can still override it. A `MainCamera` helper creates a camera tagged "MainCamera" at z -10. A `Recorder` MonoBehaviour that logs "First" and "Second" calls supports message tests. The new tests should check that fields set through `Make` are in place when the component starts.